The image-processing code, and some nearby UI and I/O code, is full of casts that do nothing: `as INMImageOperation` on operation objects, `(INMImageOperation)` on a combination, `(IStream)` on a stream, `(double)` on values that are already widened, and `(int)` on `UInt16.MaxValue`. They clutter the code, set off analyzer warnings about redundant casts, and suggest type conversions that are not really happening. The goal is to remove them everywhere without changing any behaviour or which overloads get called.

In the preview paths, the code builds a combination operation. It adds a resize to it with `resize as INMImageOperation` and passes `(INMImageOperation)combination` to `_imageManager.PreviewDirect`. The cached resize is stored through `as INMImageOperation`, and the orientation helper and the rotation helper return their operations through it. The snapshot constructor is called as `new ImageManager((IStream)stream)`. If these casts really are redundant, each source type already converts implicitly to the target, and an `as` or a cast just restates what the compiler already knows. The `as` form is also misleading. It implies the result might be null, yet nothing downstream checks for that.

The simple fix is to delete each cast. I would not replace `as` with hard casts or add null checks, because that keeps the same noise in a different form. The condition for removing a cast is that the expression binds to the same method or constructor overload as before. For `ImageManager(stream)`, I need to check that no other constructor overload matches the stream's static type better. If one does, dropping the cast would quietly call a different constructor. The same check applies to `AddOperation` and `PreviewDirect` if they have overloads. The return types of the orientation and rotation helpers must already be declared as the interface, so that returning the concrete object converts implicitly.

The related cleanups elsewhere follow the same rule. These are the factory assignments, the `(double)` widenings in layout and SVG sizing, `UInt16.MaxValue` assigned to an int, and `obj as DependencyObject`. Arithmetic like `WidthRatio * PixWidth` already promotes to double, so the results do not change. The code should compile with no new warnings. A preview test should produce the same image bytes for a known input before and after the cleanup.